The "show" command can only dump the whole scene's text labels. There is no way to ask about one specific object, for example whether it is visible or hidden, where it sits, how it is scaled, what colour its widget has, or whether its camera is on. "show <name>" should print that state for a single named object, so a scripted session can check what the screen really displays.

Today the command switch calls the parameterless Show() for "show" and ignores any argument. That method walks objects and prints "text <path>: <label>" lines, skipping transition roots that are offset from the origin. I want "show" with a second word to report on just that object, and plain "show" to behave exactly as before. So I branch on words.Count > 1 and add an overload Show(string name). It uses the existing Find helper, and when nothing matches it reports "no object <name>" through Fail, the same way other commands report failure.

For a found object I print one line built from Host.PathOf: visible or hidden from activeInHierarchy rather than activeSelf, because a disabled parent also hides its child; localPosition and localScale; the widget colour when a UIWidget is present; and the camera state when a Camera is present. A camera only counts as on if it is enabled and its object is active. I format vectors with InvariantCulture and up to three decimals so the output does not change with locale or float noise. That needs the System.Globalization using, which I still have to check. Tests should cover an object under an inactive parent reporting hidden, a disabled camera reporting off, an unknown name reaching Fail, and fixed-format coordinates.